The caption bubble drawn by this filter always uses a hard-coded style: light yellow fill with a semi-transparent black outline of zero width. When the filter is attached to a node that has its own style, the bubble should use that style so it matches the surrounding drawing.

Right now the bubble path gets a fresh ShapeNodeStyle built from Color.FromArgb(255, 255, 255, 200) and Color.FromArgb(128, 0, 0, 0) with width 0. That happens whatever BaseNode is. The container named "captionbubblecontainer" is given no style at all in the lines around it. So a styled node still gets the default bubble, which is the complaint. The fix is to assign BaseNode.Style to path.Style when BaseNode is not null, and keep the existing ShapeNodeStyle as the fallback when there is no base node. I am sharing the same style reference rather than copying it. That way a later style change on the node probably carries through, but editing the bubble's style would also edit the node's, so I still need to check whether anything mutates path.Style later.

The container should match the bubble, so I also set container.Style to path.Style. This works in both branches because it runs after the choice is made. A test should check three things. With a base node, the path and the container both end up with that node's style. With a null BaseNode, both get the yellow default. And the text shape's styling stays as it is.